The interval tests lock in behaviour that the billing schedule probably never relies on: stepping backwards with a negative count, and the "yyyy" frequency code. That makes the interval logic harder to change. The tests should pin down only the behaviour billing actually depends on.

Right now one test feeds `FrequencyInterval.AddInterval` a count of -1 and expects "m" and "2w" to step back from `Start` to fixed earlier dates. The year-cap test also expects "yyyy" from 9998-03-15 to land on 9999-03-15, alongside "Yearly", "2y" and "3y". Templates probably only ever move forward by a positive count. If so, these assertions make negative stepping and the "yyyy" spelling look like supported contracts. Whether any caller still passes "yyyy" or a negative count needs a check before I drop them.

I'd rather remove those assertions than rewrite them to some new expected value, because I don't want to invent a contract for inputs the scheduler doesn't use. The cap at year 9999 stays covered by the "Yearly", "2y" and "3y" cases. Those still run inside the try block that follows saving the thread culture. The related SQL tests are being narrowed the same way, toward the queries billing actually issues.